When a component such as a valve is placed face to face with its neighbours without being connected, the isometric view reports that its assembly has changed right after it is generated. The view should count as up to date until the assembly actually changes.

Today the generation reads the assembly with Extraction.Lire and hands the resulting Reseau to Analyse.Construire. Only later, when it writes DonneesIso, does it call reseau.Signature(). The analysis joins connectors that touch but were never linked with ConnectTo, so by then the network has been altered. The stored signature therefore describes the analysed network, not the assembly as read. The check in AChange probably recomputes the signature from a fresh read, so the two never match for such assemblies. Where every part is already connected, nothing is joined and the mismatch does not appear.

I will take the signature right after reading, before the analysis, and store that value. Recomputing it from a fresh read at write time would also work, but it costs a second read and adds nothing. Making the analysis leave the network untouched would be a larger change. The test fixture needs a way to build the assembly without the valve's ConnectTo calls. The test then generates the view and asserts that AChange is false and that it returns the same assembly.